Scene loading progress can go past its total. GetTotal leaves out light-map and mini-map bundles, but the wait-bundles loop still counts them as loaded when they finish. The reported fraction overshoots and can read above 100%. Loaded and total need to count the same bundles so the progress bar stays consistent.

In the wait-bundles loop, each bundle that has just finished gets state 1 and increments _num_bundle_loaded. Then the loop creates the GoInst objects that match it. Light-map and mini-map bundles match no GoInst, and GetTotal leaves them out. The comment by the loop still says they are "only counted", and they do bump the counter. GetLoaded uses the same weighting as GetTotal, bundles plus objects divided by 5. So each non-prefab bundle adds a full unit to the numerator that the denominator never had.

The cleanest fix is to increment the counter only when the bundle is a PrefabBundle. That matches what GetTotal counts. I prefer this to adding light-map and mini-map bundles to the total, because those bundles have no objects and the total is already defined around prefabs. I still need to confirm that GetTotal counts exactly the PrefabBundle instances. I also need to update the loop comment and the GetLoaded doc so they say prefab bundles. A test should load a scene that has light-map and mini-map bundles and check that GetLoaded equals GetTotal at the end and never goes above it.